Three problems in the Aduana API service client. First, ObtenerTokenApiZaltano treats an HTTP 400 as if nothing went wrong and hands back an empty token; any 4xx, 400 included, should come back as an "ERROR: " string. Second, the RolAutoLogin overload of AutoLoginKitMariaRegistro never sends the role, so the server receives a default and the caller's choice is ignored. Third, the error message that the registry auto-login throws names AutoLoginGetOperadoresComboKit, which sends anyone reading logs to the wrong call. Callers need the actual failure, the role they picked, and an error that names the right method.

ObtenerTokenApiZaltano catches WebException, reads the status code and checks code > 400 && code < 500. That strict lower bound lets a 400 fall through both branches. The method then returns the still-empty Auth_Token, and the caller can't tell a rejected request from a missing token. An empty user name is probably exactly the kind of request the server answers with 400. The second token method already uses code >= 400 && code < 500, and a comment there even points out the difference. So the fix is to make the first method use the same range. That keeps its existing contract of returning "ERROR: " plus the API message rather than throwing. I'm leaving the null-response cast alone. It is a separate problem, and the comments there already describe it.

AutoLoginKitMariaRegistro has two overloads. The int one puts rol into the request body. The RolAutoLogin one builds the body with CuitLogin, CuitDespa, UserId and Servicio but never assigns Rol, so the serializer writes the default value. The fix is to set Rol = (int)rol, casting the enum to its number. I'm assuming the server wants the same numeric role the int overload sends. I could have made this overload forward to the int one, but that would also pull in the int overload's WebException translation. The doc comment says this overload lets WebExceptions pass through untranslated, and I don't want to change that behaviour here. I'll update the summaries on both overloads, because they currently state that Rol is left unset.

In the int overload, the else branch for a non-success ApiMessage throws "Error en AutoLoginGetOperadoresComboKit \n\n" followed by the API message. That label is evidently a copy from the operators-combo call. I'll change it to "Error en AutoLoginKitMariaRegistro", which is what the RolAutoLogin path's message is already expected to start with. The comment in the second token method says 400 is included "unlike" the first method. After this change that is no longer true, so it needs to say "as in".

There are edge cases. Codes below 400 still fall through and return the empty token, and that is left as it is. 5xx handling is outside the lines I'm touching, so I won't change it. Whether a casted role such as IMPORTADOR_EXPORTADOR maps to what the server calls role 2 probably depends on how the enum values are defined, and I'll check that before relying on the number.

The tests should pin down several things:
- ObtenerTokenApiZaltano with an empty user returns a string starting with "ERROR: ".
- The int overload's unknown-operator failure produces exactly "Error en AutoLoginKitMariaRegistro \n\n" followed by the operator message.
- RolAutoLogin.DESPACHANTE now yields a 32-hex token.
- IMPORTADOR_EXPORTADOR fails with a message ending in "La cuenta no tiene el rol 2", which shows the role number really reaches the server.